The owner's global defence score is wrong in two ways. Turrets that need no power contribute nothing to it, although they should always count. The pet defence part is also summed over every animal in the world rather than only the owner's live pets. Both errors skew mood-related defence values and should be corrected.

In the turret loop, turrets that require power are already skipped when `BCM.IsPowerValid()` fails, as the comment says. The condition that adds the value, however, also demands `PSIBuildDefenceInfo.IsRequirePower`. The effect is that only powered turrets ever add to `BuildComponentsDefenceValue`, and unpowered turrets are silently dropped. The power rule is already handled by the earlier `continue`, so I only need to remove that extra requirement. The owner check and the null/validity check on `buildComponentTurret` stay as they are.

Further down, `animals` is fetched with `NpcManager.GetAllAlivePetsOfOwner(ownerID)`, but the loop walks `NpcManager.Animals` instead, and the fetched list goes unused. Foreign animals probably add nothing when they have no trust info toward this owner, but any that do would be counted wrongly. Iterating `animals` fixes this. A test should confirm that an unpowered turret counts, that a powered turret without power does not, and that only the owner's living pets add to `PetDefenceValue`.